Uploading photos or videos to an album, or a profile picture, freezes the app until the upload finishes. After an album upload, the event details page should appear for the chosen album, but the user ends up on the wrong screen.

Today the upload handlers call `client.PostAsync(...).Result`. The methods are already async, since they await `ReadAsStringAsync` and `PushAsync`, so blocking on `.Result` only stalls the UI thread for the whole multipart upload. It also risks a deadlock on the synchronization context. I'll await the post instead, here, in the second album-upload handler and in the profile image upload. Nothing else in the profile image upload needs to change.

The navigation issue is ordering. After a successful album upload, the code probably queues three page pops through `Device.BeginInvokeOnMainThread`. It then awaits `Navigation.PushAsync(new EventDetailsPage(selectedAlbum))` directly. The push runs first, and the queued pops then remove the new details page with the others. I could move the push inside the same queued block as the pops. Posting it as its own main-thread callback is less invasive, and it still runs after the pops because it is queued later. A test should confirm that after an upload the top page is an `EventDetailsPage` for the selected album, and that the stack below it is what's expected.